In the mileage inquiry window, clicking the lookup button after choosing two cities never shows the distance between them. The result label stays empty and only the map route is asked for. If the browser page has not loaded, the click can fail outright. Clicking lookup should show the mileage the service knows for the pair, show "未查出" for a pair it does not know, and still warn "请选择起点城市和终点城市！" when a city has not been picked. The window is useless without this.

Today the lookup click handler returns early when the city choice is incomplete. Otherwise it only calls `calcRoute` through `webBrowser.Document.InvokeScript`. The mileage lookup that fills `lblResult` lives in `wdBackgroundWorker1`, and nothing in the click path starts it. That is why the existing test had to call `RunWorkerAsync` on the worker itself and type into the city combo boxes. It never covered what a user does. The handler also dereferences `Document` directly, so it throws when the browser has no page yet. That is probably the case in tests, and possibly on slow machines.

The fix belongs in the click handler. I start the background worker there, before the route script, and make the script call null-conditional. The mileage then appears whether or not the map is ready. I considered starting the worker from the city combos' `SelectedIndexChanged` handlers instead. I rejected it because that would query on every half-finished selection and would bypass the "please choose" check.

The test should drive the form as a user does. For each query it picks the start province, start city, end province and end city with `FindStringExact`, so the cascading province handlers fill the city lists. It clears `lblResult` before pressing `btnLookup`, which makes the wait see a fresh answer rather than the previous one. It then checks "176公里" for 杭州市 to 上海市 and "未查出" for 北京市 to 上海市. Last, it sets the end city back to the "--请选择城市--" placeholder, clicks, and expects exactly the one dialog "请选择起点城市和终点城市！". The early-return check probably compares against that placeholder, which still needs a look.